When the pilot cancels a pack download, the cancellation should surface as a cancellation. It should not be reported as an unreachable server. Today a cancelled download can be mistaken for a network failure, which makes the message the user sees misleading. Nothing should be left behind in the destination folder.

The download test already covers two failure reasons. A dead port yields EchecTelechargement with RaisonEchec.Injoignable, and the folder is checked to stay empty. A cancelled token is probably caught by the same broad handler that maps network exceptions to Injoignable. An OperationCanceledException, or a TaskCanceledException from HttpClient, then gets wrapped as "injoignable". I want DownloadService.TelechargerPack to let cancellation pass through unchanged. That likely means filtering the catch so it does not swallow OperationCanceledException when the token is cancelled, rather than adding another RaisonEchec value, since callers already know how to treat a cancellation.

The test calls TelechargerPack with an already-cancelled token, new CancellationToken(true), against the existing "absent" URL. It asserts with ThrowsAnyAsync so that any derived cancellation exception counts. The existing check that Directory.GetFiles on the temp folder is empty comes after it, so it also covers the cancelled case and pins down that no partial file stays behind.